The price-history grid `HistoraCenDGV` has its double-click and paint handlers named `dgvLista_...`. That name looks like it belongs to a different grid, so the code misleads anyone reading or extending the form. The handlers should carry the grid's own name, and the grid should behave exactly as it does now.

In the designer, `HistoraCenDGV` hooks `CellContentDoubleClick` to `dgvLista_CellContentDoubleClick` and `Paint` to `dgvLista_Paint`. Those handlers live in the form's code file. The double-click one ignores header rows (RowIndex below 0) and ends up calling `XLSession.wybierzZkontrolki` with the row's `TrE_GIDDTyp` and `TrE_GIDNumer`. The paint one calls `KolorujTabele` so the shading survives sorting and reloading. The `dgvLista` prefix probably comes from a grid name that no longer fits. I want the handlers renamed to match the control, following the usual control_Event convention.

This is a pure rename. The method declarations in the code file and the two subscriptions in `InitializeComponent` have to change together, or the form won't compile. The handler bodies stay as they are. I still need to check that nothing else references the old names. A manual check is enough: double-clicking a data row still selects the document, a header double-click does nothing, and the colours still appear after a sort.